Tests that need to check everything a few play steps print to the console, and not only the lines beginning with "Error:", have to redirect and restore Console.Out by hand. The log-system test in MatchEndTests does this now. The test helpers should capture all console output the same way errors are captured today, so tests stay short and consistent.

Right now Play.Errors swaps System.Console.Out for a StringWriter, runs the steps, and restores the original writer in a finally block. It then splits the captured text on Environment.NewLine and keeps only the lines that start with "Error:". That filter is the only reason the helper can't be reused, so MatchEndTests repeats the whole redirect/try/finally routine to check ordinary log lines such as "note" and "LogWarning - Event data: careful". I'll move the capture into a general helper that returns every split line, and have Errors filter its result. Errors keeps the same behaviour, and only one place handles redirecting the console.

Splitting keeps empty strings, including the trailing one after the final newline. Assert.Contains isn't affected by that, and the Errors filter drops those lines anyway. I'll rewrite the log test to use the helper, which also means it no longer needs the using System directive. The test should still check that message, warning and error events appear in the lines it collects.